When a queued upload is continued from a different window or page than the one that queued it, progress and messages still go to the original window's handle. The page that continues the upload should receive its progress and error messages.

Today the upload entry point looks up the FileQueue by FileID within the operation. For an existing entry it ignores the Handle and FileFullName passed in and lets the saved values drive the transfer. So a file queued by one page and resumed by another keeps the old Handle. Scripts for progress and for messages such as the MD5 mismatch are probably sent to that old window, which may no longer exist. The continuing page then sees nothing.

I want to keep FileFullName and the other saved transfer state as they are, and only refresh the Handle. The simplest place is right after the new-or-existing branch, before the status switch. That covers both paths, and a new entry already carries the same Handle anyway. Whether the file is saved after this assignment still needs a look. The comment about ignored inputs also needs updating. A test should seed a queued file with an unrelated handle and resume it through the page's SuspendContinue. It should then assert that the page gets the progress scripts and the rejection message, and that the file stays unfinished.